When a policy workflow runs asynchronously, its results are collected as soon as the run starts, not when it finishes, and the interactive runspace may be closed while the workflow is still running. Errors reported when the workflow completes are only logged and never reach the stored result, and a later warning can clear an earlier real error. Cancelled runs and some failed starts also report results inconsistently. Results should be collected exactly once, after the workflow truly ends, with its final error state intact.

Right now the run path calls InvokeAsync on m_wi and then calls harvestResults(m_rh) straight away, before any output exists. Control then drops to the code after the try that closes m_interactiveRSpace, which can tear down the runspace under a live workflow. m_wi_InvokeCompleted, the one place that knows the run is over, only logs e.Error and does nothing else. So I'm moving ownership of the end of a run into the completion handler. The run method returns right after InvokeAsync. The handler sets m_bError and passes e.Error to displayException when there is an error. It then closes and nulls m_interactiveRSpace and calls harvestResults. Keeping the synchronous close after the try would still race with the async run, so the early return is needed.

The other exits have to harvest once as well. On cancel, I return after harvestResults so execution cannot carry on into the later code. In the catch, harvestResults currently sits inside an inner conditional block, so some failures never report anything. I'm moving it after that block so every caught failure harvests. In the exception handler, m_bError = isErr lets a trailing "WARNING" message wipe out an earlier real error, so it becomes a logical OR. displayException also needs to return after writing the unknown-exception text instead of going on to the type checks.

Tests should cover several cases. A completed async run harvests once, after completion, with the runspace closed. A completion with an error marks the result as failed. A warning after an error keeps m_bError true. A cancelled run harvests once. A failure during start always harvests.